Several test classes each carry their own identical copies of helpers for reading and setting the player's money, checking whether a toast notification was sent, and typing into an input field. The duplication makes the test suite noisy and easy to let drift, so one shared copy is wanted that every test can use.

Today the Money property over MoneyUI.instance.targetCount is defined privately in many test classes. So is Sent, which searches Notifications.sent for a matching text, and in two of them so is Type, which sets a TMP_InputField's text and fires onEndEdit. Those classes include BusinessTests, SecurityTests, UpkeepTests, ServicesTests and WorkersTests. They already derive from the GameTest base, which sets up the world, so the natural home is that base as protected static members. A separate static helper class would need a using or qualifier at every call site.

In the base file I have to fully qualify the notifications type as Group3d.Notifications.Notifications, since that namespace probably isn't imported there. I also need System.Linq for Any. Each subclass then drops its copy. Helpers that differ, like LastToast or Exp, stay local. Behaviour shouldn't change, so the existing tests passing unchanged is the check.